The shop buys and saves the wrong pieces. Pressing Buy unlocks the piece that matches the player index, not the jersey, hairstyle, shorts, shoes or skin tone actually on display, so coins go on something the player never chose. Turning the category carousel backwards to shoes or skin tone misbehaves because those sets are shorter than the others. Leaving the shop can also save a piece as worn even when it was never bought. Buy should unlock exactly the piece shown, category changes in either direction should work, and only unlocked pieces should be worn in the cup.

Buy calls UnlockPlayer(curPlayer) once totalCoins reaches 100. UnlockPlayer writes a 1-based key such as "Jersey"+(PlayerNum+1) for the active category. Update, though, decides what is shown and whether it is owned from curJersey, curHairstyle, curShorts, curShoes and curTone. curPlayer is a separate counter, so after a swipe the shop can show PJersey1 while the purchase writes the flag for another piece. The doc comment on UnlockPlayer even claims the two line up, and they don't.

The fix is to pass the active category's own counter, minus one, into UnlockPlayer. I'll pick it with the same isJersey, isHairstyle, isShorts, isShoes chain UnlockPlayer already uses, and fall back to curTone. I'd rather leave UnlockPlayer's 0-based signature alone than make it read the counters itself, so its contract stays the same and only the caller changes. The doc comment has to be reworded to say Buy passes that counter less one.

Turning categories backwards has two faults. It is handled in two places: the branch around the category step and the touch-driven branch further down. Both rebuild ItemSelected from HairStyle, Jersey, Shoes, SkinTone or Shorts but loop over ItemSelected.Length. Shoes and SkinTone are probably shorter than ItemSelected, so that loop reads past their ends. Unlike the forward branch, these branches also leave totalItemIndex at whatever the previous category set. For shoes and skin tone I'll bound the copy by the source array's length. I'll set totalItemIndex to match the forward path: 9 for hairstyles, jersey and shorts, 6 for shoes, 3 for skin tone. The slots past the end of a short set still hold the old category's objects. That seems to be what the forward path does too, so I keep it, relying on totalItemIndex to stop rotation before them. It's worth confirming that nothing iterates ItemSelected without that bound.

I also initialise curItemTex from ItemSelected[1] next to curTex = Items[1] at start-up. Otherwise it has no value until the first swipe, and logic that reads it before then works off nothing. I still need to check every reader of curItemTex to be sure the centre slot is the right seed.

For leaving the shop, SPECIAL_TSHIRT and the other SPECIAL_ keys are saved from the m_isSelected* flags. Those track selection state, not ownership, so they can drift from what was bought. The comment above says a piece is saved only if it is unlocked. So I'll test PlayerPrefs.GetInt("Jersey"+curJersey) and the Hairstyle, Shoes, Shorts and Skintone equivalents for equality with 1, and save 0 otherwise. The "Skintone" spelling must match what UnlockPlayer writes, and that still needs a look. A stale m_isSelected* flag can then no longer save a piece that was never bought.

Tests should pin down several things. With 250 coins, one swipe down shows PJersey1, and Buy leaves 150 coins and Jersey1 set. ProfileNextButton then saves 1 for the shirt and 0 elsewhere. With too few coins, nothing is unlocked. With 100 coins, a second unbought piece on screen saves all zeros. Swiping the category carousel up to shoes shows PShoes1 and leaves Jersey[7] at PlayerPos[7], so only the shoe entries move, and Buy sets Shoes1. After changing category, swiping the piece carousel and changing category again, Buy should unlock whatever piece is then shown.